For the IMAP plan, the Microsoft 365 settings form currently demands both an autodiscovery value and a direct EWS URL. It also requires the autodiscovery value to match the full EWS endpoint format. As a result, a user who configures only one of the two connection methods cannot save valid settings. Only one of the two should be required. The autodiscovery entry should just need to be an http(s) address, and the EWS URL should be checked only when it is given.

Inside the IMAP `When` block, the validator has four unconditional rules. `AutodiscoveryServiceUrl` and `DirectExchangeEwsUrl` must both be non-empty, and both must match "http(?:s?)://.+/EWS/Exchange.asmx". This contradicts how the two fields are used. Autodiscovery and a direct EWS connection are alternatives, so requiring both blocks every sensible IMAP setup. Forcing the autodiscovery value into the EWS endpoint shape is also wrong, because autodiscovery points at a server rather than the asmx file. The existing "Email address is required…" message for that field is a little odd too, but I'm leaving its wording alone.

I make each `NotEmpty` conditional on the other field being empty. That gives "at least one of the two" while keeping the per-field messages, so I don't need a single model-level rule. Each format rule runs only when its own field is non-empty, so a blank field doesn't produce a second, misleading format error. The EWS pattern stays as it is. The autodiscovery pattern loosens to "http(?:s?)://.+", with a matching "http(s)://your server" message. When both fields are blank, both required errors fire, which seems acceptable. The non-IMAP rules further down stay untouched. Tests should cover these IMAP cases: only EWS set, only autodiscovery set, both blank, a malformed EWS URL, and a plain https autodiscovery URL that now passes.